The effect manager no longer builds because the effect types it registers use the old underscore-style names (Shot_Bunker, Bounding_Fairway and so on), and the shared definitions across the project are moving to a new naming scheme. Every impact effect (shots and bounces on bunker, fairway, rough, tee and water) needs to be registered under its current name, with the same prefabs and the same one-pool-per-type behaviour as today. Until that happens the project does not compile, and no shot or landing effects play in any mode.

Right now the initialiser fills `effectPool`, a dictionary keyed by `Define.EffectType`. Each entry is a `MiniPool` made under `hideRoot` from a prefab loaded with `Resources.Load` from the "Effect/" folder. There are eight entries. Some assets are loaded twice on purpose: "Impact_bunker_shot" backs both the bunker shot and the bunker bounce, and "Impact_RG_shot" backs both the rough shot and the rough bounce. As the comment says, each key gets its own pool, so those shared prefabs still have separate instance sets.

The need comes from the project-wide renaming of `Define` members. Nearby code is already moving to the new spellings: `GameMode.ROUNDING`, `PlayerState.TeeShot` and `HoleEnd`, `GroundAttributes.fairway` and `green`, `ClubTypeZentetix.Driver`. `EffectType` is probably renamed the same way, which leaves the old keys here as unknown identifiers. The smallest fix is to re-key the same eight `Add` calls to the new member names and leave the resource paths and the pool-per-key setup as they are. I don't want to keep the old names alive through an alias or translation table. That would put back the naming the rest of the code is moving away from, and callers would have two names for one effect.

The mapping is not simply "remove the underscore", so each line needs care. Shot_Ordinary (Impact_Bounce) becomes ShotFairway. Shot_RoughShallow becomes ShotRough. Shot_Water becomes HitWater. The Bounding_* entries become HitBunker, HitFairway and HitRough. Bounding_Tee becomes ShotTee, not a Hit name. `Dictionary.Add` throws on a duplicate key, so the eight new keys must stay distinct, and they do. The comment above the block still names Shot_Bunker and Bounding_Bunker, so I should update it to the new names so it doesn't mislead.

Beyond this file, every place that asks the manager for an effect by type still needs a look and has to move to the new names. The code that picks an effect from the ground type also needs checking, since `GroundAttributes` is being renamed too. A test should check two things. First, that each of the eight new `EffectType` values resolves to a pool built from the expected prefab path. Second, that ShotBunker and HitBunker, and ShotRough and HitRough, get separate pool instances even though each pair shares an asset.